SysBaseEntity, the root of the core schema hierarchy, is registered with Contact's UId as its parent, so the root appears to inherit from one of its own descendants. SysBaseEntity should be registered with no parent, so that every schema's parent chain ends at it. The nearby comment relies on this wrong entry as its example of a parent registered later, so it needs a correct example.

Right now the core schema list registers SysBaseEntity with a third argument, 16BE3651-8FE2-4159-8DD0-A803D4683DD3, which the comment itself calls Contact's UId. SysBaseLookup and SysLookup take SysBaseEntity as their parent, and Account takes SysBaseLookup. Contact probably descends from SysBaseEntity through a similar chain, which would make the parent links circular. Anything that walks up parent links, resolves inherited columns or orders schemas by ancestry could then loop or give a wrong answer. The fix is to call AddCoreSchema with only the UId and name for SysBaseEntity, the overload that registers a schema without a parent. I am not choosing another parent. SysBaseEntity is meant to be the base, so it should have none.

The comment before the list uses this exact entry to show that a parent may be registered after the schema that names it. Once SysBaseEntity has no parent, that example no longer holds. I plan to use SysSettingsFolder, which names SysBaseFolder's UId as its parent, with SysBaseFolder registered later. I still need to check in the list that both entries exist and that the order and UId really match. A test should check that SysBaseEntity resolves with no parent and that following any core schema's parent chain ends at it without revisiting a schema.